Across the views and pricing code, level rows are told apart by comparing IDS_NivoTip with bare numbers: 1 for a section/level that also appears in the tree, 2 for an item/position. Nothing tells a reader what 1 or 2 means, so the intent of each check has to be guessed from nearby comments. Those comments are sometimes missing or drift. These checks should name the two kinds of row so the code reads clearly. Behaviour must stay exactly as it is today.

In this file the drag-and-drop and copy logic branches on IDS_NivoTip several times. When it equals 1, the new row's _id and Zap are collected into zapisi and into the tree-refresh list DropNivojiTip1, and after the commit the tree is refreshed. When it equals 2, the row's attribute values, SifraWebApi and web id are copied, provided PRT_NivoWSPVred is non-empty. The meaning lives only in comments such as "only type 1 rows also appear in the tree". The same literals appear in the other drag handlers, delete handlers, the quantity dialog check and the totals/pricing code. A reader has to know the convention by heart.

I will compare against a named NivoTip from DataAccess: Nivo for 1 and Postavka for 2. IDS_NivoTip is an int, so each comparison casts with (int). The field's type stays as it is, so the data layer and its bindings need no change. The enum members must keep the values 1 and 2 exactly, or every branch silently flips. I must check that in the definition. Negated comparisons, such as != 2 in the totals code and != 1 in the quantity window check, must stay negated. The compound conditions have to stay as they are too, for example the PRT_NivoWSPVred.Count > 0 guard and the IDS_NivoPostTip "4" / IDS_DokTip 60 clause. I will swap only the literal.

I should grep the whole solution for IDS_NivoTip compared with 1 or 2, including lambdas like BrisiNivo.Where, so no site is left mixed. Comments that say "type 1" and "type 2" can stay for now. A useful test asserts the numeric values of the enum members. Existing drag-drop and totals behaviour should come out identical for rows of both kinds.